Startup of the reporting configuration UI breaks when the registry holds a residency change date: the value is stored as text, and reading it fails instead of loading the residency calendar. Also, every WPF element is forced to German formatting, whatever culture the app uses. Startup should load the calendar when a readable date is stored, and the UI language should follow the app's culture.

Right now the startup code reads "ResidencyChangeDateString" from Configurator.AppRegistryKey and casts the result straight to DateTime?. The value name says it is a string, and GetValue returns an object. Casting a boxed string to DateTime? does not convert it, it throws. So the only case that works today is a missing value, where the null check skips LoadCalendar. The code also calls GetValue twice. I'll read the value once, check it for null, and run DateTime.TryParse on its ToString(). Only a successful parse calls CalendarParser.LoadCalendar, which then gets a real DateTime. An unreadable value is skipped rather than crashing startup. TryParse follows the current culture, so a date stored in another format may fail to parse. That is worth keeping in mind.

The LanguageProperty override hardcodes "de-DE". I'll switch it to the `culture` value the method probably already sets up earlier. I still need to confirm it holds a valid IETF tag for XmlLanguage.GetLanguage. Tests should cover an absent value (no calendar load), a parseable date string (calendar loaded with that date), a garbage string (no exception, no load), and the language metadata matching the configured culture.